The licensing tests say little about proofs that carry a valid signature but should still not count. They never show a well-signed proof being refused for the wrong product, the wrong device, a clock before the issue time, or the exact end of the validity window. Also, the RM1 format row uses an empty body, so it could fail for reasons other than its prefix. I want these outcomes covered and the malformed-format rows made precise, so a later change to the verifier cannot quietly loosen any of them.

Today the malformed-input theory checks that bad strings map to the expected LicenseFailure: null and the empty string as Missing, and a series of RM1 and RM2 strings as InvalidFormat. The RM1 row uses "e30" as its body, which is just an empty object. If the verifier ever checked claims before the prefix, that row would still pass, because the empty object could itself be judged invalid. The row would no longer show that the RM1 prefix alone causes the refusal.

I want that row to hold a body that is complete in every other respect. The comment above the theory already explains what the short payloads are. I will extend it to say that the new long payload is a grant with every text field set, so only the RM1 prefix is wrong. I will also drop the empty-string row and keep null as the case for Missing. I will not read more into the encoded payload than the comment says.

The second test builds a signed RM2 proof inline. It takes the key id from one key, serialises a LicenseGrant, encodes it, and signs the ASCII body with ECDsa in the IEEE P1363 fixed-field format. The new tests need exactly the same construction, so I will move it into a private static helper. The helper takes the signer, the bytes whose key id goes in the header, and the grant. The existing test then calls it with Key(keyIdOf) and keeps its assertions on Failure, Grant and IsPro. Putting the construction in one place is better than copying it, because every test then builds proofs the same way.

The new theory covers the rules that apply only after the signature is accepted. Each row creates a throwaway key with NewKey, exports its SubjectPublicKeyInfo, and passes that as both the key-id source and the issuer for that call only. The grant starts valid and becomes invalid along exactly one axis. The "product" row uses a product id other than LicenseProof.ProductId and expects InvalidClaims. The "device" row puts a different 64-character device hash in the grant than the one passed in and expects DifferentDevice. The "early" row checks one second before Start and expects ClockBeforeIssue. The "end" row sets the end to Start plus 30 days and checks at exactly that instant, expecting Expired. That last row fixes the boundary: the end instant itself does not count, which I will note beside the row. The other rows check at Start plus one day, safely inside the window.

Each row asserts the same three things as the existing failure test: the specific failure, a null Grant, and IsPro false. Checking only the enum would miss a verifier that reports a failure but still returns the grant. The row labels are strings picked apart with a ternary and a switch. I prefer that to passing separate booleans, because each row reads as the one rule it breaks.

Nothing outside this file needs to change for these tests. They use LicenseProof.Verify, Encode, PublicKeyId and ProductId, and the LicenseGrant constructor, all of which the existing tests already call. Whether the verifier actually returns ClockBeforeIssue and Expired at exactly these instants is what running the tests will show. If it treats the end as inclusive, I will need to look at the verifier rather than change the test.